The launcher should locate its working folder from where its own executable actually sits, not from the application domain's base directory. That way both the automatic start and the manual "Actualizeaza-MelroVio" copy update the right installation, however the program is launched or packaged.

Today Main decides between automatic and manual mode by comparing the executable's file name with "Actualizeaza-MelroVio". It then hands LauncherContext the value of AppDomain.CurrentDomain.BaseDirectory. That value is the runtime's notion of the app base. It can differ from the folder holding the exe, for example with single-file publishing or unusual hosting, and it carries a trailing separator. I want both decisions to come from one source, so I read Application.ExecutablePath once and take Path.GetDirectoryName of it. The null-forgiving operator is acceptable here because an executable path always has a directory part.

I am also dropping the EnableVisualStyles and SetCompatibleTextRenderingDefault calls from Main. I still need to check that any forms LauncherContext opens keep the intended look, probably through project settings or the manifest. LauncherContext should be checked to confirm it does not depend on a trailing separator. A test should pin both names, the automatic and the manual one, and confirm the directory handed over matches the exe's folder.